The UI test that opens the pause screen during a ride is flaky. In CI, a single press of the P key sometimes gets no response, so the assert on "PauzaNowa" fails. The test should reliably reach the pause screen and not fail at random.

Right now the test waits until "hnHud" shows after tapping BlokPrawy/Jedz. It then sends "key P" once and checks Gra.Shows("PauzaNowa") straight away. If the game drops that first keypress, probably because it is still settling into the ride, nothing ever retries. The assert fails and dumps the screen. Just raising the wait on Shows would not help, because the press itself is lost. So I'll copy the pattern already used for the Jedz tap. Gra.Until runs a lambda that sends "key P" and then checks Shows("PauzaNowa", 2). It repeats this within a 20 budget.

One edge case is a press that arrives while the pause is already up. That can happen here: the lambda checks Shows for only 2 after each press, so if the pause appears after that window, the next press arrives while it is up. The next steps, the Zakoncz/Napis tap and the RaportNowy assert, stay as they are.